When another player leaves the lobby, their lobby player info panel stays on screen, so the lobby keeps showing people who are gone. A departed player's panel should disappear promptly, and the lobby test should cover a remote player joining and then leaving.

In UILobbyPlayerInfo.LateUpdate the first thing checked is whether _playerPhotonView is null, and if so it returns. Only after that does it check whether _playerTransform is null and call LobbyPlayerUIManager.TryRemoveFromCanvas with _viewId. When a remote player leaves, their snail is probably destroyed along with its photon view. If so, the early return fires every frame, the transform check never runs, and the panel is never removed. I am dropping that guard so that a missing player falls through to the transform check and is cleaned up. The rest of LateUpdate may still dereference _playerPhotonView after the transform check, so I still need to confirm that nothing later runs with a null view.

For the test, I add a remote client "Bob" to the existing lobby scenario and have him instantiate a "Snail". It waits until there are exactly two UILobbyPlayerInfo objects. Then Bob leaves, and it waits up to 2f for the count to drop back to one. This pins down both creation and removal.